Code written against the softphone component uses state and direction names such as csRinging, csConnected and dirIN, but our managed wrapper exposes different names (Offering, Connected, Incoming), so that code does not compile against it. Callers also need to subscribe to OnChangeState, OnFilePlayed and OnDTMF directly on the phone class, which does not work today. The enum names should match what callers already use, with the same numeric values, and the three events should be reachable from the class.

TDirection currently has Incoming and Outgoing, and TCallState has Idle, Offering, Connecting, Connected and Disconnected. I am renaming them to dirIN/dirOUT and csIdle, csRinging, csConnecting, csConnected and csDisconnected, keeping every value the same. The integers that cross the COM boundary therefore do not change; only the names the compiler sees do. Offering becomes csRinging, which is a new name but the same state 1. Disconnecting and Parked keep their current names, and whether they should take the prefix too still needs a look. Any managed code in the project that uses the old names has to be updated along with this.

CPhonerClass says it implements ICPhonerEvents_Event, which declares the three events, yet the class declares none of them. I am adding them as virtual extern events, the same runtime-implemented style as MakeCall, so the class satisfies the interface and exposes the events directly. Subscribing is probably routed through the event provider, which advises a sink helper per handler. I am also removing TypeLibType(16) from the three delegates. They are already ComVisible(false), so a type-library flag on them does nothing, and the event interface keeps its own TypeLibType(16). A test should check that every enum keeps its numeric value under its new name, that CPhonerClass can be assigned to ICPhonerEvents_Event, and that a handler attached to OnChangeState receives the CallID.